The debug log for setting an intro sentence can print the wrong gentleman's voice-over ID. It indexes the players list with the role index directly, while the clip lookup maps the role index to a player first. When roles and players are ordered differently, the log misleads anyone diagnosing voice-over selection. The log should report the same gentleman the clip is taken from.

In the else branch, the code logs "SET INTRO SENTENCE" with a voice-over ID read from SceneController.Instance.Players[RoleIndex]. The lookup that follows, both the ContainsKey check on VOManager.Instance.VO4Gentelmen and the Clip assignment, goes through SceneController.Instance.RoleIndexToPlayerIndex[RoleIndex] before indexing Players. So when the role-to-player mapping is not the identity, the log names one gentleman while the clip comes from another. That sends anyone reading the log after the wrong voice set. If the role index exceeds the player count, the direct index could also go out of range or pick an unrelated player.

The fix is to route the log through the same mapping the lookup uses. I'm keeping it inline to match the lines next to it rather than pulling the player into a local, which would be a broader refactor. Behaviour outside the log message stays the same. A check should use a non-identity mapping and confirm that the logged VoiceOverID matches the gentleman whose IntrosOutros supplies the clip.